The shop's package tab opens straight onto whatever package list was loaded earlier, without asking the server first, so it can show stale or empty packages. The store version and event flag from the list reply are never kept either, so purchases send wrong values. The tab should fetch a fresh list, then open, and a package purchase should carry the version and flag from that reply.

Today the side tab named "185_4_Tacklebox_deActive" calls FishingShop.ChangeShopTab(4) right away. SetPackageList handles the 6016 reply, but it only stores packageStoreList and hides the block panel. It drops storeVer and eventFlag, even though the next list request and the 6018 purchase send those fields. So the tab shows whatever packageList already holds. I'll add a ShowPackageTab method to ShopInvenMgr that starts the existing GetPackageList coroutine, and the side-tab click will call it. When the reply comes in, SetPackageList saves storeVer and eventFlag and then switches to tab 4. I'll guard that switch with a FishingShop.Instance null check in case the shop has closed. I switch tabs even when ret isn't 1, so a failed request still opens the tab, showing the old list.

The test should start from the real tab click with a scripted 6016 reply. It should check that the first request sends storeVer "0" and that the package name, price and discount render. Then a buy should send the stored storeVer and eventFlag in 6018.